The ServiceRequest class holds five database commands under ordinal names: PrimaryCommand, SecondaryCommand, TertiaryCommand, QuaternaryCommand and QuinaryCommand. Nothing in these names says what each one is for. A reader has to trace the command builder and the batch processor to learn that one is the insert, one the update, one the delete, one the select and one the follow-up key lookup. The code already writes status text such as "DeleteCommand is null" and "InsertCommand is null", which never matches the property it checks. The commands should carry names that state their role, so the request, builder and batch code read plainly and stay consistent with their own messages.

Today ServiceRequest exposes five read-only DbCommandInfo properties, each backed by a field set to a new DbCommandInfo. The callers fix their meaning. The procedure and SQL builder puts insert procedures and bound actions into PrimaryCommand, update procedures into SecondaryCommand, and delete procedures and the DELETE statement into TertiaryCommand. The batch processor runs QuaternaryCommand as a reader for the select. When there is no content, it runs QuinaryCommand as an optional scalar query after the insert to fetch the key. Inside ServiceRequest, the Argument setter formats QuaternaryCommand.CommandText with the argument value. So the select role also lives in this file.

The root problem is naming, not behaviour. The ordinal names hide the roles, and the batch processor's "DeleteCommand is null" and "InsertCommand is null" descriptions already use role names the code does not have. I am renaming the properties and their backing fields to InsertCommand, UpdateCommand, DeleteCommand, SelectCommand and LastIdCommand. I considered replacing the five fields with a dictionary or array keyed by an enum. That would change how every caller reaches the commands and would add lookups for no gain. A straight rename keeps the shape, the types and the access pattern: getter-only properties over eagerly created instances. One wrinkle stays. A bound action or function with no record type still goes into the insert slot, so the new name slightly overstates that case. The builder's comment explains it, and I leave that mapping as it is.

Every reference has to move together, or the build breaks. That means the builder's BuildProcedureCommand calls, the DELETE branch, and both AppendEntryValues calls, where the update branch fills the insert parameters and the SET list in one pass. It also means the batch processor's select, delete, insert and last-id paths, including the StoredProcedure check on the insert command type. One comment in the builder mentions "the secondary command", and that wording should become "the update command". I still need to search the rest of the project for other uses of the old names, such as other handlers, tests or reflection-based access, because these are internal members and probably have only a few callers.

Behaviour should not change at all. A test should confirm that a DELETE request leaves its text and parameters in DeleteCommand. An update should split values between the InsertCommand and UpdateCommand parameter collections. Setting Argument should format SelectCommand.CommandText only when that text is non-empty. An insert without content should consult LastIdCommand only when it has text.